Two integrations send data that does not match what the till records. First, when I edit a MercadoLibre listing's price and quantity, MercadoLibre accepts the change but the grid reloads the old values, because the local listing keeps what it had. Second, every invoice line sent to Colppy goes out with quantity 1, so a sale of two units appears in Colppy as one unit at the full line amount instead of two units at the unit price. Both must match what was actually sold and published, and tests should cover both cases.

In the MercadoLibre modify path, `Listing.Modify` is called with the access token, the listing id, the new price and the quantity cast to uint. Only when the status is OK does the code go on to `Listing.ModifyDescription`. Any other status is skipped silently. Nothing writes the new price or quantity back to the local MELIPUBLICACION row, so when the grid reloads through `ObtenerPublicaciones` it shows the old numbers. The comment says only that any other status is skipped and raises no error. I'll record it: after the description call, inside the same OK branch, I call `ActualizarCambios` with a `Listing` built from the publication's id, title, category, listing type, new price and quantity, and pass its `estado`. Keeping this inside the OK branch matters. I do not want the local row to claim a price that MercadoLibre rejected. A non-OK response still raises no error and still leaves the row untouched.

For Colppy, `GenerarComprobante` builds one anonymous item per `FacturaDetalleVO` with `cantidad = 1` and `importe = det.precio`. The comment assumed `det.precio` is the full line amount. With a quantity greater than 1 that assumption breaks. Either the till stores a unit price, and Colppy then undercounts the total, or Colppy loses the unit count. The fix that keeps both right is to send `det.cantidad` as the quantity and keep `det.precio` as the unit price, then update the comment to say so. The other option, multiplying the price and leaving quantity at 1, would still lose the unit count on the Colppy side, so I won't use it. I still need to check that `det.precio` really is the unit price wherever details are created, not only through `CrearFacturaDetalle`. I should also check that the `cantidad` type serializes as a plain integer.

The tests go in the integration test class, which belongs to the "BaseDeDatos" collection. I'll inject the `BaseDeDatos` fixture through the constructor so each test can call `db.Reiniciar()` first.

For MercadoLibre: enable MELI, insert a listing 'MLA9' with quantity 3 and price 1500, then point `Meli.ApiUrl` at the local `Servidor` answering 200 with "{}". Set a token, load the listing, change it to price 1600 and quantity 5, and call `Modificar`. The first request must start with the PUT to /items/MLA9 carrying the token and the JSON body with price 1600.0 and available_quantity 5. A fresh `ObtenerPublicaciones` must then return 1600 and 5. That pins both the outgoing body and the write-back.

For Colppy: clear the token, set configurations whose `urlColppy` is the test server, and have the server answer with a successful session payload. The same canned answer probably also satisfies the comprobante call. Create a type B invoice with one detail of quantity 2 at 121 with IVA 21, recalculate, set a number, and call `GenerarComprobante`. The last request must contain `"cantidad":2,"importe":121,`. That shows the quantity is passed through and the price stays per unit.